Code cleanup: the byte-grid view carries throwaway local variables that only alias other values. One holds the "Byte" column before it goes into the column array, and one copies the incoming string before it is split. They add noise without adding meaning. Remove them and leave behavior exactly as it is.

The grid setup declares a DataGridViewTextBoxColumn local named column and points it at Number. Its only use is to fill columns[0] in the 257-entry array. In addItem, strItem is just a copy of the value parameter, and the code splits it on spaces. Neither alias changes anything: Number is the same reference in both places, and value is an immutable string. So I can put columns[0] = Number and value.Split(' ') in their place and drop both locals. Renaming or restructuring the column setup would only widen the churn, so I am not doing it.

This belongs with a wider redundancy sweep. Related cleanups in other files drop casts that do nothing, such as (double) on values that are already doubles and a (String) cast on an obdcodes lookup. They also rename trim locals to match the bank labels. There is no edge case here, since semantics don't change. A test should confirm that the first column's header stays "Byte" and that addItem splits its input into the same pieces as before.